The chart record classes that derive from ChartRecordBase use clashing names for the same three steps: parsing records from the structure list, copying data in from a chart reader, and copying data out to a chart writer. Some classes use descriptive names, others use unclear short ones, and one name serves two different jobs. We want one consistent, readable set of names across all these classes, with no change in behaviour.

Right now SeriesFormatBlock and CrtMlFrtBlock override ParseRecords, ReadFrom and WriteTo. ObjectRecord, MsoDrawingRecord, TextObjectRecord, DrawingObjectRecords, ProtectionRecords, PageSetupRecords and ChartImageRecords override m_db, m_cz and m_db for the same roles. The worst part is that m_db is overloaded. One overload takes the structure list and start index and returns how many entries it consumed. The other takes a JalneFenChartWriter. Telling them apart means reading the parameter list. Every constructor that takes the structure list calls the parse step and stores the count in _icon or _c, so the parse method is the one most often misread.

I am settling on ReadRecords for parsing, ReadChart for copying from the reader and WriteRecords for copying to the writer, and using those names in every subclass. I am not keeping the two existing sets of names side by side. The abstract or virtual declarations on ChartRecordBase must be renamed as well, along with every subclass and every caller elsewhere, or the overrides will not compile. This is a pure rename. Bodies stay as they are, including the not-implemented throws in WriteRecords for CrtMlFrtBlock and ChartImageRecords and the early return when start is past the end. The build is the main check. Existing round-trip tests should still pass, and they should show that each constructor that takes the structure list still records the same consumed count.